The lined entity class does not build in this project. It imports namespaces from external CAD and core libraries that the project does not reference. The lined entities derived from it use members the class does not provide, such as a colour, an index array, a vertex buffer, a closed-polyline flag, a normal and a highlight state. Its vertex-buffer override has an unclear name that no longer matches the base class. Its entity type also returns a default value instead of the real type. The class needs to compile and behave consistently with the other entity types.

Right now the class pulls in WW.Cad, CoreAPI, SolidPropaties and the Drawing.Const namespaces, which this project does not reference. It also overrides the vertex-buffer method under the unclear name DobbIV7DCeX. The base Entity and the surface and texture entities are being moved to GetAllVertexBuffer, so this override has to follow or it stops being an override. EntitType returns default, which hides the type the base reports, so I delegate to base.EntitType instead. The intersection distance uses MathF.Max. Given the move to the older OpenTK.Vector4 elsewhere, the target framework probably lacks MathF, so I switch to Math.Max. The float arguments then resolve to the float overload and the result is unchanged.

The derived lined entities call Color, BuferFloat, Indexes, IsClosedPolyLine, Normal, Highlighted and zentezo_CreateList. Rather than rewrite every caller, I add thin members over state that already exists. Color wraps the color field, Indexes wraps indexbufer, and zentezo_CreateList forwards to RegenarateList. Highlighted compares SelectMode against SelectMode.Hihglight, keeping the enum's existing spelling. BuferFloat is a ref-returning property over Vertexs, which Entity now declares, so callers that assign through it replace the base array and do not work on a copy. IsClosedPolyLine and Normal are plain fields, because nothing else holds that state.

I drop the unused imports and add ZENTEZO.Graphics.Drawing.Utility and Drawing, which the new members and the vector types probably need; that still needs a check against the full build. Tests should pin down that EntitType matches base.EntitType, and that writing through BuferFloat changes Vertexs. They should also confirm that Highlighted follows SelectMode and that the distance threshold gives the same results as before.